The funds view model that lists fund positions and pending fund orders no longer builds against the current contract library. It still refers to login types, a fund operation type and an operation context under names the library no longer uses. It also carries a number of unused imports. It should compile again and behave as intended. Read-only logins keep the orders tab locked. Orders stay cancellable only for ordinary individual logins. Subscription orders are still flagged as such. Operable fund accounts still load their funds operations. Other view models dealing with funds and login types need the same alignment.

Right now this view model sets `SoloConsulta` by comparing `App.Usuario.TipoUsuario` against `TipoDeLogin.Solo_Consulta`. It builds each `OrdenFondosListItemViewModel` with `EsAnulable` tied to `TipoDeLogin.Gestor_Asignado`. It flags subscriptions via `TipoOperacionFondos.Suscripcion`. For an operable `CuentaFondoSeleccionada` it asks `IProductsManager.GetOperationsByContextoOperacion` for `ContextoOperacion.OperativaFondos4Vientos`. None of those member names line up with the contract enums the rest of the code now uses, so the file fails to compile. The sibling funds view model still uses `TipoDeLogin.Individual`, `Suscripcion` and `TraspasoPropio`. Another view model still compares against `Representante`.

The fix is a rename to the current members, keeping each check's intent. The read-only login becomes `TipoDeLogin.ParticularSoloConsulta`, which keeps the comment about `CanExecuteSeleccionarTabOrdenesCommand` true. The cancellable check becomes `TipoDeLogin.Particular`, matching how `FondosInversionViewModel` will decide `EsAnulable`. Doing it the same way in both places matters, because the two screens render the same list item type and should agree on who can cancel an order. The subscription check becomes `TipoOperacionFondos.Suscripción`. The accented identifier is legal C#, but the file has to stay saved in an encoding that keeps the character intact. The context becomes `ContextoOperacion.Fondos`. I keep the `false, true` arguments as they are. The traspaso check here already uses `Traspaso` and `TraspasoExterno`, so it stays.

I'd rather not add aliases or mapping shims for the old names. The contract is the source of truth, and other view models are moving to the new names directly. A second naming layer would only hide drift.

The unused imports are stale: the estados, DTOs, helpers, interfaces, navigation and transversal namespaces. I'll drop them, but I have to check that nothing further down the file still needs a type from one of them. The compiler will catch it if something does. `TorteZa.Core.Services`, `TorteZa.Core.Models` and the contract `Fondos` namespace stay, since `TipoOperacionFondos`, `ContextoOperacion` and the managers are probably resolved through them. Beyond this file, other view models need the same treatment. Those include the one with the metas/PFM check against `TipoDeLogin.Normal`, the card "apagada" check, and the notification registration and GDPR gating on login types. Those get their own renames.

A test should cover the visible behaviour. `SoloConsulta` is true only for a `ParticularSoloConsulta` user, with `TabFondosSeleccionada` still set to true. `EsAnulable` requires both `PermiteAnulacion` and a `Particular` login, and is false for other login types even when cancellation is permitted. `IsOpSuscripcion`, `IsOpReembolso` and `IsOpTraspaso` map correctly, including `TraspasoExterno`. For an operable account, a mocked products manager receives `ContextoOperacion.Fondos`.